The rename actions (insert line, regex replace, delete range, substring and the rest) are hard to read and hard to extend. Their base class setup and accessors use short, cryptic names such as ep, eq, er, en and bpq, and some of these are overloaded for unrelated purposes. Each action also overrides its own differently named apply method. I want self-explanatory names and one common way to run any action, save or restore its settings, and reset it to defaults. Nothing users see may change: the same INI keys, the same serialized format and the same renaming results.

Today the InsertLineAction constructor configures itself through calls whose names say nothing about what they do. ep sets the entry kind to CommonTypes.EntryKind.InsertLine. eq and er each take a resource string, and er is clearly the INI section, because LoadSettings and SaveSettings later call a parameterless er() as the section argument. ep is called a second time with true, which makes it a boolean flag, probably the enabled state. en receives the name. bpq() is then used as the IniFile argument, so it probably returns that same name. So ep is overloaded for both the kind and a bool, and er is both setter and getter. Nobody can read this class without looking up the base class.

The overrides have the same problem. InsertLineAction overrides ApplyLineSelect, RegexReplaceAction overrides ApplyRegexReplace, DeleteRangeAction overrides ApplyDeleteRange and SubstringAction overrides ApplySubstring. All of them have the identical signature: file, index, lastOperation, the two ref counters, messages, errorMessage and context. This probably means the base declares one virtual method per kind and callers must choose the right one from the entry kind. That is the real structural fault. Adding an action means adding another base method and another branch at every call site.

I will collapse these into a single virtual Apply with that shared signature, so callers can dispatch polymorphically through an OptionsBase reference. I prefer this to keeping per-kind methods and only renaming them, because the per-kind split gives nothing: the signatures are the same. For the same reason I will give the accessors explicit names, with separate setters and getters: SetKind, SetCaption, SetSection, SetEnabled, SetTypeName, GetSection and GetTypeName. The overloaded ep becomes two distinctly named setters. ResetSettings becomes ResetDefaults, because its doc comment shows it writes the defaults. Describe and ParseSettings become Serialize and Deserialize, because they produce and consume the stored string (split on character 167, with step data starting at index 2) and do not produce a human description.

The main risk is a silent mismatch in this mapping. I need to confirm in the base class that eq really is the caption, that ep(true) sets the enabled flag, and that bpq() returns the value stored by en. If I get any of these wrong, settings would load from a different INI file or section, or an entry would start disabled. The resource string IDs passed in must stay exactly as they are, and so must every key ID and format string in LoadSettings, SaveSettings and Serialize. Then existing INI files and saved operation lists still read back correctly. Each override must still call base.Serialize and base.Deserialize under their new names. The comment in RegexReplaceAction that mentions ParseSettings should be updated to say Deserialize.

Beyond these four classes, the base class needs its declarations renamed and its per-kind apply virtuals replaced by Apply. Every other action subclass needs the same treatment. Any code that calls the old names, especially the dispatcher that picks an apply method by kind, still needs a look and an update. A missed override would fail to compile against the new base, which helps. A missed base-side virtual that is left in place would not fail, so I should remove the old ones rather than leave them behind.

Tests should call Apply through an OptionsBase reference and check the documented examples. Insert line on "a-b-c-d" with delimiter "-", LineNumber 2 and LineOffset 1 must give "a-c-b-d". Delete range on "abcdefghij" with defaults must give "fghij", and substring with defaults must give "abcde". A Serialize then Deserialize round trip should restore every field. SaveSettings followed by LoadSettings on a fresh instance should read back the same values, and ResetDefaults should restore the documented defaults.